Looking up the nearest button pattern to a given time crashes with an out-of-range error when the pattern list holds only one entry, or when the search lands on the last entry. It should return the closest valid pattern instead, so songs or charts with very few patterns keep working.

The lookup in ButtonPatternsData works from a reference index, refPatternIndex. When that index is 0, it reads data[1].midTime to decide whether to skip walking downward. At the end it compares AbsDiff at refPatternIndex with AbsDiff at refPatternIndex+1 to pick the closer of the two neighbours. Both steps assume a following element exists. With a single-entry list, data[1] is out of range. When the reference sits on the last element, refPatternIndex+1 is past the end. Either case throws.

I'm adding length guards rather than restructuring the search. If data.Count is 1, skipGoDown should simply be set, since there is nowhere else to go. If refPatternIndex+1 is at or beyond data.Count, the current index is returned, because there is no later neighbour to compare against. Short-circuit evaluation keeps the original comparisons for every other case, so normal behaviour does not change. An empty list probably still needs a separate look. Tests should cover a one-element list, a reference time past the last pattern's midTime, and an ordinary multi-element case to confirm the nearest index is unchanged.